The live-data screen has three problems. The lambda graph leaks GDI resources every time it draws a segment or starts over, so long sessions eventually fail. A frame with exactly 17 data bytes makes the code read byte 17, which isn't there. An RPM period of 0 or 0xFFFF should mean about 756 rpm, but it produces a wrong value instead. All three should behave correctly.

When the lambda trace reaches the right edge, the code resets LXn and LXo to zero and assigns Resources.Lambda to pictureBoxLambda.Image. The previous bitmap is never disposed. For every segment it also creates a Graphics with Graphics.FromImage and never disposes that either. The fix is to dispose the old image before swapping in the background, and to dispose Canvas once the line is drawn. I am keeping the reassign-from-resources pattern rather than clearing the existing bitmap, because the resource property probably hands back a fresh bitmap each time. The graph screen that reloads Resources.Graph1 needs the same old-image dispose.

The byte-17 guard checks MSGLenght2 >= 17. Index 17 needs at least 18 bytes, so a 17-byte frame reads past the data. The bound and its comment should both be 18. A test should confirm that a 17-byte frame skips this field and an 18-byte frame with 255 shows 5.0.

For RPM, 0 or 0xFFFF is replaced with 31. Then 2343750 / 31 is 75604, which doesn't fit in a ushort and wraps to an unrelated number. The comment says the fallback should give 756 rpm. 2343750 / 3100 comes to 756 after integer division, so the fallback constant should be 3100. A test should feed 0 and 0xFFFF and check for 756 rpm and a slider value that ends up at 10.